The designer-generated layout code in StepListForm and several sibling views is full of redundant casts. Every Font constructor passes its gdiCharSet argument as ((byte)(0)) instead of a plain 0. Elsewhere, null arguments are cast to a specific type, and enum or interface values are cast to the type they already have. The noise makes these files harder to read and review, and it keeps analyzer warnings about unnecessary casts alive. The wanted outcome is cleaner initialization code that builds exactly the same controls, fonts and behaviour as today.

In StepListForm's InitializeComponent, the fonts for selectionLabel, optionsButton and optionsLabel are each built with the System.Drawing.Font overload that takes a family name, size, style, GraphicsUnit.Point and a gdiCharSet byte. That last argument is written as ((byte)(0)), which is the designer's habitual spelling. A literal 0 is a constant that fits in a byte, so C# converts it implicitly to the byte parameter. The cast carries no meaning, and the overload chosen is the same with or without it.

The fix is to replace ((byte)(0)) with 0 in all three places in this file and leave family, size, style and unit alone. I could also drop the GraphicsUnit.Point and charset arguments altogether by using a shorter overload. That overload might differ in defaults, though, and the task is only to remove noise. So the argument lists stay the same length and only the cast goes. The decoded family-name strings are not touched either.

The same cleanup spans sibling views, so this file should match them. WishGridPage and GridTaskView get the same font charset fix, including the ((System.Byte)(0)) spelling. Their redundant AnchorStyles casts around the bitwise ORs go too. Casts on null arguments go only where the compiler can still pick a single overload: the MethodInvokeHandler argument to AttributeCommandRouter, the RecordSelectCriteria argument to SelectBase, and the DocumentModel argument to SetInherited. ScheduleView drops its CalendarSource casts on two variables, pSchedulerView and calendar, that are probably already typed that way. Removing a null cast is the one step that can break something, because if another overload takes a reference type in the same position, the call becomes ambiguous or binds to a different method. Each of those sites needs a compile check and a look at the overload set. For the font edits in StepListForm, no overload question arises.

No new behaviour needs a test; what matters is that nothing changes. A build with no new warnings or ambiguity errors is the main check. A light test, or a manual run, could construct StepListForm and confirm that the three controls still have Bold, Regular and Bold fonts at 8 points in point units with GdiCharSet 0. The Windows Forms designer should also still load and re-serialize the form without complaint.